The Add, Update and Delete wrappers in the Welririx.Property components report a thrown exception as a bare error code, 2031, 2032 or 2033. That code is repeated across many classes. Callers and maintainers want these codes named and defined in one place, so they stay consistent and easy to find.

Each Add, Update and Delete wrapper begins a transaction and runs the internal operation. In the catch block it calls RollBackTransaction with a name such as "A_1054_3949", then appends a Welririx.Core.Result built from a literal code (2031 add, 2032 update, 2033 delete), a severity and the exception. The same literals are copied into many classes. One class writes them as long literals like 2031L, and the comments only say to keep them distinct, so nothing enforces it. I will replace each literal with a named member of the Errors enumeration in Welririx.Core, namely ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. Each is cast to long, because the Result constructor takes a long code.

The enum values must stay exactly 2031, 2032 and 2033, so codes that callers already match on do not change. Each class keeps its own severity (Error, Severe or Fatal) and its rollback name. A test should force each operation to throw and check that the result carries the matching enum code and still includes the rollback outcome.